The tutorial needs a player that behaves like the normal one but only lets the player move, aim or open the upgrade screen once the tutorial allows it. Today PlayerController can't be adapted this way without copying all its movement and facing logic.

PlayerController keeps its state private: mobile, mousePos, movement, animator and nextMobileTime. FixedUpdate is a plain private method, and changeFaceDir, which maps an aim angle in degrees to the animator's faceDir blend value, is private too. A tutorial player that subclasses it can't read or set that state, and can't change how the physics step moves and aims. Copying the whole controller would duplicate the movement and facing code and let the two drift apart.

So I'll make these fields protected and FixedUpdate protected virtual. That way a TutorialController can override input handling in its own Update and wrap the base FixedUpdate with the tutorial's gates. I'm making changeFaceDir public rather than protected, probably so text scenes can set the facing directly. xMove, yMove, aimObject, vanished and isFighting stay private, because the subclass doesn't need them.

Two things to watch. The -1 sentinel on nextMobileTime holds the player until mobilize() is called, so the base and the subclass must agree on it. And the normal player's behaviour must not change. A test should check that the regular player still moves and faces the same way, and that the tutorial player stays put until its gates open.